The import wizard tests set the source file path directly. They never press the file-selection button, so the code behind that button is never exercised. On Mono, opening the file dialog probably fails, because its filter checks whether Excel is installed and COM ProgID lookup is not implemented there. The tests should cover that path and the button should work without Excel.

Today the test picks a file type with rgFileType and writes the path straight into edtSourceFile. That skips btnSelectFile. Its handler opens a save dialog whose filter depends on CheckExcelInstalled, which calls Type.GetTypeFromProgID("Excel.Application"). Under Mono that call throws NotImplementedException, so the button probably crashes the wizard there. CheckExcelInstalled should catch that exception and return false. On Mono that is the true answer, since there are no COM ProgIDs and so no Excel.

In the test I want the real click path, not a call to the handler by name. So I invoke Control.OnClick through reflection on the button, which fires Click the same way a user's click would. The dialog is modal and would block the test. A WinForms Timer on a 100 ms interval closes every visible open form other than the wizard, so the dialog is dismissed unused. The path is then still set by hand. The test pins down that pressing the button, with its Excel check, no longer throws. The existing steps through btnNext stay as they are.